The services code has accumulated sloppy naming and redundant steps: misspelled locals and methods, throwaway temporaries, redundant namespace qualifiers and unused aliases. Clean these up so the code reads clearly, without changing any behaviour or backend request.

In this REST service class, the current-user fetch stores the result of ParseHttpResponse<UserModel> in a local only to return it on the next line, so I return the awaited call directly. In DeviceAlarmArmedSet the local holding "off" or "on" is named tmpDesiredSteate, which is both misspelled and vague. I rename it to desiredState. The logic and the URL built from BackendEvoUrl, "/comandi/", the uid, "/alarm/" and the state stay exactly the same. I leave "comandi" alone because it is a backend path segment, not a typo I own.

This is part of a wider tidy-up. Elsewhere ConvertoToDouble becomes ConvertToDouble and ShareContinousLocationToContact becomes ShareContinuousLocationToContact, so every caller needs updating, and I still need to search the project for any I haven't reached. No new test is needed. Existing tests, probably, should show the alarm URL and user parsing unchanged.